When a cutin movie loads and starts playing normally, the fallback timeout that force-ends it still keeps counting. A movie that runs long enough gets cut off partway. The fallback should apply only while the movie is still getting ready, so a playing movie can finish on its own.

When a movie starts, the code sets movieSkipTime to 0 and installs a fallback in m_proc.Func. Each Update adds fixedDeltaTime to that total and ends the movie once it passes 50, which at 0.02 takes 2501 frames. OnMoviePlayReady shows m_moviePanelObject and subscribes SkipMovie to FingerGestures.OnTap, but it leaves m_proc.Func in place. The timer therefore keeps running after the movie is ready, and any movie longer than that window probably gets ended early, with the normal end handler never reached.

The smallest fix is to clear m_proc.Func in OnMoviePlayReady. That drops the fallback the moment playback is ready and leaves the tap-to-skip path and the normal end handlers in charge. I prefer this to raising the threshold, because any threshold still cuts off a long enough movie. Resetting movieSkipTime is not enough either, since the timer would only restart. I still need to check that the m_proc runner tolerates a null Func and that nothing else depends on that callback staying set. The fallback comment should also say it applies only until the movie is ready. A test should confirm that a movie becoming ready is not ended by the timer, and that a movie that never becomes ready is still ended after the threshold.